Several test classes each carry their own copy of two small helpers. One waits a moment and then sends a tap, so that the game's 200 ms tap throttle lets it through. The other steps frames until a condition holds or a time limit runs out. The copies have drifted apart: some sleep 200 ms before a tap and some 210 ms, and one frame-waiting variant returns nothing. Tests should share a single tap helper and a single wait helper with the same behaviour everywhere, so that timing fixes are made once and taps are not flaky at the throttle boundary.

Right now StartLevelTests defines a private static Tap that sleeps 200 ms on the real clock before running "tap " plus the name through GameRun.Run. It also defines a private Until that steps EngineLoop by GameRun.Step until the predicate is true or the seconds run out, then returns the predicate once more at the end. PlayTests has the same Tap, also sleeping 200 ms. PanelTests and ChapterTests sleep 210 ms inline before their taps. ProgressionTests has a FramesUntil that loops the same way but returns void, so its callers assert separately afterwards.

The cause is duplication. The tap throttle runs on real time, from the Player's creation on, while frames run faster than real time. A sleep of exactly 200 ms sits right on the boundary, so whether the tap counts depends on how the throttle compares the elapsed time and on timer resolution. The inline 210 ms sleeps probably exist for that reason, and the 200 ms copies never got the fix. Each new copy is another chance for that kind of drift.

I'll put Until and Tap on GameRun next to Run, Frames and Step, since every test class already uses that class as its harness. Tap will sleep 210 ms so every caller gets the margin above the throttle. Until keeps the bool-returning form from StartLevelTests. A void version would force callers to re-check the condition, and the bool form still works where the result is ignored. ProgressionTests calls it as a statement and then asserts its own condition, so those tests keep behaving as they do now. A shared extension or base class would also work, but these test classes are static-method style around GameRun, so a static helper there fits best.

Then I remove the local helpers from StartLevelTests, PlayTests and ProgressionTests, and replace the inline sleep-and-run pairs in PanelTests and ChapterTests. One thing to keep is the deliberate untimed taps in ASecondTapWithin200msDoesNothing. Those must stay as raw GameRun.Run calls, because that test checks that a second tap inside 200 ms does nothing. Until still returns done() after the final step, so a condition that becomes true on the last frame is reported true.

For testing, the existing suites already cover this. A Tap that fails to register would break the exact-HP and gold assertions, such as house_2 reaching 15 and gold reaching 60. The Until-based waits assert true within their limits. I'll run all five classes and make sure the throttle test still sees only one registered tap.